The updater's background images are still filed under old product and company codes (CIW, GS1, JYIC, MOSME), while the products are now named SYDEDEX, DALVIREN, CALRONEX and ZENDETRO. This mismatch makes it hard to tell which picture belongs to which product, and easy to pick the wrong one when choosing the background for an install. The background resources, including the CN, TW, LaborC and update-screen variants, should be known by the current product names, so that each product shows its own background.

Each accessor in this resources class is a static Bitmap property. Its getter calls ResourceManager.GetObject with a string key and casts the result to Bitmap. The property name and the key string are kept identical: _01_CIW_1C_CN_BG reads "_01_CIW_1C_CN_BG", BG_Update_JYIC reads "BG_Update_JYIC", and so on. So the old product codes sit in three places: the C# member name, the key passed to GetObject, and the resource entry the key points to.

The need is naming, not behaviour. The accessors work. They just carry codes that no longer match the products. I rename CIW to SYDEDEX, GS1 to DALVIREN, JYIC to CALRONEX and MOSME to ZENDETRO, in both the property name and the key string. That covers the CN and TW backgrounds, the 1C_TW background, the 1L_LaborC background and BG_Update. I could rename only the properties and leave the old keys in place. But this class mirrors the resource file entry by entry. If the names drift apart, the next regeneration from the resource file would bring the old names back or break callers. Keeping name, key and resource entry identical is the only arrangement that survives regeneration.

The main risk is silent. GetObject returns null for a key it cannot find, and the cast passes null through. If I rename a key here but not the matching entry in the resource file, nothing fails at build time. The product just shows no background at run time. So the resource entries, and probably the image file names they point to, must be renamed in the same step. Callers are the other half: any code that reads the old properties, such as the code that picks a background per product or the update screen using BG_Update_JYIC, stops compiling until it uses the new names. That part the compiler catches. I also need to check whether a _01_GS1_1C_CN_BG sibling exists next to the TW one, and rename it too if it does, so the DALVIREN pair is complete.

Other accessors in the class, with names outside these four codes, stay as they are. I should still scan the remaining names for any other stray old code, since a partial rename would leave the same confusion behind. Any string-based lookup that builds a key from a product code would escape the compiler, so such lookups need a look as well.

For tests, the key check is that each renamed accessor returns a non-null Bitmap. That catches a mismatch between a key here and the resource entry, which is the one failure nothing else reports. Beyond that, a run of the updater should still open its window and keep it open, which the window tests cover.